Several argument and result checks in the smart card class contain redundant null tests. One example is "pin == null || (pin != null && pin.Length == 0)". Another is a null-conditional "?.Count" applied after the value has already been checked for null. There is also a local variable that is declared and never used. These make the checks harder to read and suggest conditions that cannot actually occur. I want them written plainly, with exactly the same accept and reject behaviour and the same error codes and messages, so the intent is clear to the next reader.

Today ChangePin rejects currentPin and newPin with "currentPin == null || (currentPin != null && currentPin.Length == 0)" and the same shape for newPin. The unblock path does the same for adminPin and unblockPin. Because || short-circuits, the right-hand side only runs when the pin is non-null, so the inner "!= null" is dead. I can reduce each check to "x == null || x.Length == 0". The result is identical for null, empty and non-empty input, so each method still throws CommonException with ARGUMENT and the same message.

The content-move path checks "outAssociationLabels == null || outAssociationLabels?.Count == 0". By the time "?.Count" is evaluated the list is already known to be non-null, so the null-conditional does nothing. A plain ".Count" reads more honestly. The abort still happens on a non-OK code, a null list or an empty list, and it still carries returnCode. In the certificate routine a "subject" string is initialised to string.Empty and never used, so I drop it. I should search the method body to make sure nothing assigns or reads it before removing it.

I'm not taking a wider approach such as a shared helper like string.IsNullOrEmpty. The pins may not all be strings, and a shared helper would mean touching more call sites. The same kind of tidying is happening in sibling classes, such as redundant casts and double null checks around the worker thread join, and it should stay equally behaviour-neutral. Tests should confirm that null and empty pins are still rejected with ARGUMENT, that valid pins pass, and that an empty or null label list still raises the same exception and code.